Parsing a video listing response fails when the JSON has no "pagingInfo" object, because an exception is thrown instead of the page loading. Responses without paging data should parse cleanly: the continuation token becomes empty and the item total falls back to whatever a missing value yields.

Right now I read paging data by indexing json["pagingInfo"] and then calling SelectToken on the result. When the response has no "pagingInfo" property, the indexer returns null. The following SelectToken call then throws a NullReferenceException before the null check on continuationToken can run, and the same happens for totalItems. The existing fallback to string.Empty, kept because BinaryWrite writes ContinueToken directly, therefore only covers a pagingInfo that is present but lacks a token.

I'll use dotted paths on the root, "pagingInfo.continuationToken" and "pagingInfo.totalItems". SelectToken returns null for a missing intermediate instead of throwing, so one call covers both the missing parent and the missing child. That seems simpler than adding a separate null guard on the parent. For TotalItems, I still need to check that JsonValueToInt handles a null token gracefully, probably by returning a default. Tests should cover a response with no pagingInfo, one with pagingInfo but no token, and a full one. Each case should check ContinueToken and TotalItems.